The process-step and client-service code still carries names that no longer fit, which makes it harder to read and review. The recursive walker that visits application objects is named after InterLinq, even though it works on ISolbenoApplicationObject. Locals and fields have vague or wrong names such as company, oi, om2, ohs, DatahandlerService and m_objectTreeHelperService. The code also casts the flattener's result to the type it already returns. I want names that say what things are and no needless casts, with behaviour exactly as it is today.

The protected walker takes an ISolbenoApplicationObject and a handledObjects list. It returns early for objects it has already visited and adds the object to the list before recursing, so cycles stop. It walks the object's values and also each entry that ObjectHierarchyFlattenerService.Flatten returns. Before iterating, the loop casts Flatten's result to List<object>. Another step already assigns Flatten's result straight to a List<object>, so the return type fits and the cast adds nothing. It also carries a comment warning that it would throw an InvalidCastException for any other return type. Iterating the result directly is simpler and works over any enumerable. I remove that comment along with the cast.

I rename the walker after the interface it handles. It is protected and called from sibling process steps, so each call site in those classes has to change in the same step. I still need to check for any other subclass or caller that uses the old name. While I am here I give the same treatment to the client save service and the serialisation container: company becomes applicationObject, and the short service locals get names that describe them. I also drop the cast on normalcontent, the redundant null-then-assign of changeRequest, and a throwaway local in another step. I leave m_handledObjects in place and only correct its comment, because no method uses it.

Nothing should change at runtime. A test should pin down that the walk still visits each reachable application object once, ends on self-referencing graphs, and still skips strings, value types and nulls.